Typing a path into the path box adds entries too early. As soon as the text names any existing folder or file, such as a drive root like "C:\" partway through typing, it is added to the list. Paths should be added only once the user confirms the typed or pasted path.

Right now txtPath_TextChanged runs on every keystroke. Whenever txtPath.Text is non-empty and names an existing directory, it calls AddtoXml at once. Typing a long path passes through prefixes that exist on their own, such as a drive or a parent folder, and each of those gets added along the way. Nothing in the handler can tell a finished path from a partial one, so I want an explicit confirmation: the Enter key. I'll turn the handler into txtPath_KeyDown with KeyEventArgs and act only when e.Key is Key.Enter and the text is non-empty. That needs System.Windows.Input. The existing checks stay as they are, and pasting still works because the user just presses Enter afterwards.

The XAML event wiring for txtPath probably needs to move from TextChanged to KeyDown. I should check whether a TextBox swallows Enter before KeyDown fires. If it does, PreviewKeyDown may be needed, and AcceptsReturn should stay off. A test should show that typing a full path adds nothing until Enter, and that Enter then adds exactly one entry.